On MySQL (engine 2), queries that the programs write in SQL Server style fail when a number runs straight into a keyword, as in "C07Cod=1Order By" sent by clCon07. SQL Server reads that as two tokens, so the same text has to work on MySQL. Without it, the concept search by code breaks there. A quoted text such as '8Order' must stay as it is.

Dialecto returns the text untouched unless parCualMotor is "2". On that engine it runs UpdateFrom and then rewrites "+" chains that hold text into Concat, using the Txt pattern for a quoted string. Nothing in it deals with a digit run glued to a following keyword. SQL Server splits "1Order" into a number and a keyword, but MySQL probably reads it as one token or a bad identifier, so the statement fails. I'll add one Regex.Replace right after Txt is defined. It uses the same trick the Concat pass relies on: the pattern matches either a quoted text or a word-boundary digit run that a lookahead says is followed by Order, Group, And, Or, Having, Union or Limit as a whole word, case-insensitive. A match that starts with a quote comes back unchanged. Anything else gets a trailing space. Because quoted texts are consumed first, '8Order' inside quotes is never split.

The leading \b keeps digits inside names such as C07Cod from matching, because there is no word boundary between "0" and the preceding letter. The trailing \b keeps "1Orders" alone. The test should run through a real engine-2 connection and read a quoted '8Order', a "Cod=8Group By", and a "Count(*)=1Order By" in one statement. It should expect "8Order 1". The doc comment also needs a line about this rule.